Across the DrabeVex web project, many files still carry `using` directives that nothing references anymore. In the Change_Submit view these are `DrabeVex.Constants`, `DrabeVex.Constants.Areas`, `DrabeVex.Plugins.Limits.Models` and `DrabeVex.Models.AuditData.ProjectChangeTypes`. Removing them cuts build warnings and noise, and makes the real dependencies clear.

The generated code for the Change_Submit view carries namespace imports that map to lines 2, 3, 6 and 7 of the Razor source. The imports are `DrabeVex.Constants`, `DrabeVex.Plugins.Limits.Models`, `DrabeVex.Models.AuditData.ProjectChangeTypes` and `DrabeVex.Constants.Areas`. The view body probably no longer uses any type from them, so they only add clutter and analyzer warnings. The `#line` markers and the `#nullable` pragmas stay where they are, so line mapping back to the `.cshtml` is unchanged. Only the import text goes. The real fix belongs in the `.cshtml` itself, so the generated output stays in step when it is regenerated.

The same cleanup runs through other views and page models. Examples are `DrabeVex.Hubs` in C# files, `DrabeVex.ViewComponents` in the ProjectChange page, and `DrabeVex.WebApi.Models` and `DrabeVex.Infrastructure.Authorization` in `_ViewImports`. Before I drop each one, I still need to check that no extension methods, tag helpers or types resolve through it. The test is that the project builds and each affected view renders the same as before.